When a unit number such as "KG" is typed into the 计量单位 box of the item card and confirmed with Enter, the item saves with the right unit, but code that listens to that box's TextChanged event is probably never told about the typed text. Handlers that react as the user types need to see it, so the typed text should raise TextChanged, and the item catalog test should cover this.

The item catalog test adds U01 by entering "KG" in the "Unit" button edit and picking "TN" in "SecUnit" from the drop-down list. It then checks only the saved number, unit_id and secUnit_id. A control that resolves the number and stores the record without ever raising TextChanged passes that check. I suspect this is what happens now, but I still need to confirm in the control why the event stays silent. Whatever the fix in the control turns out to be, the test has to pin down that typing raises the event, not just that the record ends up right.

In the U01 form callback I will find the Unit control once. I will hang a TextChanged handler on it that sets a local flag, then call Enter with "KG" and assert the flag is set. The assertion goes directly after Enter and before the SecUnit pick, so that events from the drop-down cannot satisfy it. The handler must be attached before Enter runs. The U02 case, which enters a unit by its name "吨", stays as it is. The final row assertion still proves that both items store the correct unit ids.